The ConceptCreditNote entity in the NorriVo.Core.DAL data layer exposes only its ConceptCreditNoteID. That means code cannot read or write a credit-note concept's description through LINQ to SQL. Application code needs that description available as a regular entity property, so concepts can be shown and edited by name instead of by bare ID.

Today ConceptCreditNote maps a single column, the int _ConceptCreditNoteID, with its partial Changing/Changed hooks and property-change notifications. Nothing maps a Description column, so any query that needs the text has to go around the entity. I'll add a private string _Description and a public Description property. It gets a ColumnAttribute with Storage="_Description" and DbType="NVarChar(MAX)", and follows the same pattern as the ID setter: compare first, call OnDescriptionChanging, SendPropertyChanging, assign, SendPropertyChanged("Description"), then OnDescriptionChanged. I'll declare the two partial methods in the extensibility region. Sibling entities get string columns mapped the same way, so I'm staying consistent with them rather than hand-writing something different.

There is no CanBeNull setting and no NOT NULL in the DbType, so the property should accept nulls. The table probably also needs the column, which still needs a check. A test should confirm that setting Description to a new value raises the change notification once, and that setting the same value does nothing.